Several spots in the IRAccess1 image and memory-block code read awkwardly because values pass through throwaway locals before being used: a temporary size that is only copied into `size`, frame objects that are only stored into `frameArray`, and an element-size copy that is only cast to the pixel format. Tidy these up so the code is easier to follow, with behaviour exactly unchanged.

In the frame-building routine, `size2` is created as a 480 by 640 `Size` and then copied straight into `size`. Later, `irFrame` and `overlayFrame` are built from the IR bitmap or the overlay bitmap, plus `origin` and `size`, and then immediately stored into slots 0 and 1 of `frameArray`. In the memory-block routine, `num3` only copies `elementSizeBytes` before being cast to `ushort` for `pixelFormat`. None of these locals is read anywhere else, so each can be folded into the assignment it feeds. The unclear name `num3` disappears along with it. I'm leaving out broader restructuring, such as merging the redundant `default(Point)` initialisation of `origin`. That statement is harmless and outside this cleanup.

Edge cases are minimal. `Size` and `Point` are value types and the values are identical. The constructor arguments, and their evaluation order, stay the same. The `irFrameBit` and `overlayFrameBit` guards still decide which slot gets filled. The handle and error flow around `DisposableDataBlockImpl.New` is untouched. A test should check that each frame choice still yields frames of size 480×640 at origin (0,0) in the same slots. It should also check that the created data block gets the same pixel format, 8 or the non-8 value, as before.